In the HTTP spider column, the "status" and "class" parts both show the whole raw "~~code::description::<class~~" marker instead of their own piece. "status" should show just the numeric code and "class" just the class segment, so the columns can be read and filtered.

Today both the "status" and "class" cases run the same regex against fetchResult.ResponseStatus and assign m.Groups[0].Value. Group 0 is the entire match, so each cell gets the full tilde-wrapped string, and the two columns look the same. The pattern already declares the named groups StatusNo, StatusDescription and StatusClass, so the fix is to read the right named group in each case: StatusNo for "status" and StatusClass for "class". That is better than slicing the string by hand or writing new patterns. The comment that describes group 0 also needs updating.

Edge case: when nothing matches, a named group's Value is an empty string, as group 0's was, so the `?? string.Empty` fallback still holds. StatusClass includes the leading "<", because the group pattern starts with it. A test should check that a well-formed status string splits into the code and the class, and that a non-matching string gives empty cells.